The shared helper members in Module1 have opaque names, and nothing in them says what they do. The guide window and the other image windows call `pdx` and `pdY` for the largest guiding corrections. They call `bcs` to turn 16-bit frames into a displayable picture. Similar cryptic names cover the histogram, scroll and panel helpers and a flag. Anyone reading the guiding or display code has to go look up each one. These members should have names that describe their purpose, and every caller and test should use those names. Behaviour must not change.

In this file the guide loop sends a correction, remembers it in lastCorrX/lastCorrY, and keeps the larger magnitude in Module1.pdx and Module1.pdY. The status display prints those two as "Maxim X" and "Y". The guide image is stretched for display through Module1.bcs, with widthGuide/heightGuide and dfunc_guideClip set on dfunc. The logic is fine. The problem is that the names tell a reader nothing, and Module1's own summary for bcs already describes a stretch that lifts faint parts. So I am renaming rather than restructuring. pdx/pdY become maxCorrX/maxCorrY and bcs becomes logStretch. In Module1 I also rename bct, bcp, bcr and bcq to histogram, setPanelWidth, keepScrollPosition and scrollPosition, bex to pow, and the first flag to connectActive.

I considered wrapping the corrections in a small struct or moving them into this form. But maxCorrX/maxCorrY are ref properties over Module1's values array. They are also reset from the other form's bClrMax_Click and read by a test, so changing the storage would widen the change for no gain. Keeping the ref-return shape means each call site only needs its identifier swapped.

Every reference has to move together, or the build breaks. That covers this file's update and display code and its guide stretch call, the clear-max handler (which I can also simplify to read the properties directly), and the image windows that call bcs several times, including the zoom-2 path. Whatever uses the other renamed helpers and the flag probably needs a search too. Both tests have to use the new names: the guiding test that expects maxCorrX to be nonzero, and the stretch test that checks the green mask pixel, the histogram count and that a higher clip level brightens faint pixels. These tests should keep passing unchanged in meaning. That shows the rename did not alter behaviour.